The notebook needs an editing page where a note's raw Markdown stays editable and headings, tick boxes and pictures are styled in place. Headings there should look exactly like they do in the rendered view, with the same pixel font, theme brushes and size for each level. Otherwise switching between reading and editing makes the text visibly jump.

Today MarkdownRenderer works out heading sizes inline in the HeadingBlock case. Level 1 is 28, level 2 is 22, level 3 is 18, and everything deeper falls back to 16. The Res brush lookup and the Pixel font accessor are private. The new editing control, MarkdownEditor, lives in the same assembly and styles heading lines itself. If it copied the size table and the resource lookups, the two could drift apart the first time someone tweaks a size or a key. So I pull the switch out into an internal static HeadingSize(int level) and make Res and Pixel internal. Internal instead of public because only the app assembly needs them, and probably a test project if it gets friend access.

The existing render path has to call HeadingSize so there is exactly one table. The level-4-to-6 rule, where everything past 3 shares 16, lives in the default arm and keeps its comment on the method. A test can pin HeadingSize for levels 1 through 6. Res and Pixel still go through Application.Current.FindResource, so anything that uses them needs the app resources loaded.